The README tells people to set up the portal by running installutil on the site's assembly with the database host, port, name and the web-service URL. Today the tests only check that this rewrites Web.Config text. Nothing proves that a site configured that way actually works end to end. A broken connection setting would pass every test and only show up after deployment. I want a test that installs onto a fresh site copy exactly as the README says, starts it, signs a client user in, and sees that user's CTe in the CTe list.

Right now `InstallOnCopy` does everything in one body. It builds a throwaway site folder, copies the bin DLLs and Web.Config, runs `mono installutil.exe bin/DrateVio.Web.UI.dll` with the parameters in that folder, reads Web.Config back, deletes the folder and returns the text. The existing tests only assert on that returned text. One checks that without `DbName` the config still holds `Database=evrevan;User Id=portal;Password=portal`. So the installer's output is checked as a string and never as a working site.

That leaves a real gap. The installer writes the site's connection strings, and the BLL then has to pick the right one when it sets its default connection. `SetDefaultConnection(string)` looks up the element named "default" and ignores the name it is given. That is exactly the kind of fault a text-only check cannot catch. The name fix goes in with this work, so the new test should cover the installed-site path that depends on it.

I want to reuse the installer invocation rather than copy it. I'll pull the process start into a small `Install(site, params string[] parameters)` that runs the README's command in a given folder and waits for it. It still reads standard output to the end before `WaitForExit`, so a chatty installutil can't block on a full pipe. `InstallOnCopy` keeps its copy, read and delete steps around that call, so the existing tests behave as before. Keeping `Install` free of any folder deletion matters. The new test hands it to `SiteCopy.Start` as the setup step for a site that must stay alive while it is browsed. I still need to look at whether `SiteCopy.Start` already takes a port plus a setup callback, or whether that overload has to be added alongside.

For the new test I start the copy on 8092 and install with `DbHost=127.0.0.1`, `DbPort=5432`, `DbName=evrevan` and the web-service URL. As I understand it, that gives connection strings as user postgres with an empty password, which the database setup script should accept; I still need to confirm what installutil writes. Then I seed one client. The `usuario` row is 914001, login `inst914_cli`, password stored as the MD5 of "Senha914", tied to `cadastro` 91400000000101. I add a destination `cadastro`, an `empresa` for group 914, and one `conhecimento` of type 6 issued 2001-07-02. Its 44-character access key is "9146" followed by a zero-padded "1". It also gets a `fatura_composicao` line pointing at it and a `fatura` numbered 9141. Every row lives under group 914 or the 914 codes, and the statements delete those first, so the test can rerun on a dirty database without touching other tests' data. `situacaocte` 3 is meant to be a state the list shows. I should check it against the CTe list's rules rather than trust the number.

Sign-in goes through a `Browser` with redirects turned off, passing user and password in the query string of `Acesso/Entrar.aspx`. The test should pin down that the CTe page for 2001-07-01 through 2001-07-10 lists exactly one key, the seeded one. So the assertion is equality with a one-element array, not just "contains", and it filters keys on the "9146" prefix so other data can't interfere.

An empty list would mean the site, the connection or the sign-in is broken. Failures of the installer itself and of connection naming would both surface here, where the string tests pass silently.